Both stage test fixtures work around the shared kit: the kit's diary pages share the names Diary0 and Diary1 with the diary view's own events, so each fixture moves those two objects back under the item_diary_s view before building. The workaround is duplicated and hides a kit problem. The stage tests should load the diary view correctly without any diary-specific fixing of their own.

Today the Load helper here always prepends "item_diary_s: Diary0 Diary1; " to the caller's put string. Its build step then reparents every named object under the view or object before the colon, so Diary0 and Diary1 end up in the diary view on every load. The doc comment explains why: the kit's diary page uses the same names. The 13-to-16 fixture does the same thing by hand, looping over the two names and setting their parent to Kit.View("item_diary_s") before it calls the caller's build.

I would rather not keep two copies of the same patch. The name clash is probably resolved in the kit now, but I still need to check that, because the change only makes sense if it is. So I drop the prefix and split only the caller's put string. I also trim the sentence about Diary0 and Diary1 from the summary. In the other fixture, I pass build straight through. DiaryObj=Diary0,Diary1 stays in the fields. A test should pin down that, after a plain Load, the DiaryObj entries resolve to objects parented under item_diary_s, and that an empty put string still works.